Several local variables in the updater have placeholder names that say nothing about what they hold: tmpInt, obj, pVal, endIndex, foundIndex, tmpTmpVar, tmpVar, tmpInput, strLS, upf, upfn, Times. This makes the version comparison, SHA1 hashing, download path parsing, proxy setup and update summary harder to read than they need to be. One is actively misleading: endIndex actually holds a length, not an index. Rename these locals so each name describes its contents. Behaviour must stay exactly the same, and only the names of locals should change.

In the version check, the loop walks appVerSplit and converts the matching element of WebVerSplit into tmpInt. It then compares that value with the current app part, first to block the update when a lower web value sits in one of the first three parts, then to return true when the web part is higher. Calling it webPart makes both comparisons read as "web versus app." In GetSHA1Hash, obj is the SHA1CryptoServiceProvider and pVal is a single byte formatted as two hex characters, so sha1 and hexByte fit better. In the download routine, endIndex is computed as the LastIndexOf strAfterFileName minus startIndex. That value is passed as the length argument of Substring, so it is a length, not an index. The name filePathLength states that correctly, and foundIndex, which is really the path segment taken from the URL, becomes filePathInUrl.

I'm renaming rather than restructuring, for example swapping the manual hex loop for a library formatter or cutting the version loop down. The goal is readability with zero behaviour risk. Changing how the hash string or version result is built could subtly alter the output, such as letter case or padding. Every expression, argument order and condition stays the same; only identifiers change. Each of these is a local, so nothing outside its method can depend on the name.

The same cleanup belongs in the neighbouring files, and I'll do it at the same time for consistency:
- In the proxy setup, tmpTmpVar becomes proxyAddress.
- The "update anyway" prompt's tmpInput becomes answer.
- The accumulated update-file string tmpVar becomes updateFilesLine.
- In the main flow, strLS becomes updateLineParts, upf/upfn become urlParts/fileNameAndHash, and Times becomes timeTaken.

I need to catch every use of each renamed local, including the ones inside the foreach in GetSHA1Hash. In particular, sfUrlSplit must now split filePathInUrl.

No new behaviour needs testing. Still, I'll make sure the existing checks around these methods keep passing. The version comparison should still return true when the web version is higher in any part and the first three parts aren't lower. GetSHA1Hash should still produce the same lowercase, zero-padded hex string for a known file. Building the download file name from a sample URL should yield the same name, and a clean compile confirms no stale identifier remains.